The Gantt view code reads node and link data fields through several different index sources. Depending on the file, the same field is reached through FieldsNodes/FieldsLinks, a Champ enum, nouvColmnNodeXGantt or VcDataLink_XGANTT_DATA_ID. This makes it hard to tell whether two places read the same column. Some of these sources also pull in references the view should no longer depend on.

Every part of the view should read the task ID, start date, end date, grouping code and link visibility from one consistent set of field indices. Node filtering, centring, selection, link hiding and drag-move checks should then all agree on the same columns.

In this file, node fields are read with FieldsNodes values and link fields with FieldsLinks values. Sibling files do the same job with other index sources: (short)Champ.colTacheId, (short)nouvColmnNodeXGantt.Identifiant and (short)VcDataLink_XGANTT_DATA_ID.XGANTT_DATA_START. The date range filter is one example. It keeps a node only when its start is strictly after p_DateDebutVue and its end strictly before p_DateFinVue, and it gets both dates through FieldsNodes.DATE_MES and DATE_FIN_TARD. Tache selection, the "same task as before" shortcut, the search for the latest node and the resource group move check all rely on FieldsNodes too. With several enums in play, nothing guarantees that ID_TACHE here and colTacheId elsewhere point at the same column.

The sibling files are moving to shared names: NODE_ID, NODE_DATE_DEBUT_TACHE, NODE_COD_PROJECTION_ID and similar. Their imports for DPAppComposants, RWGantt and DirectPlanning.ClasseCommune are also being dropped. I want this file on the same names, so the view has one definition of its data layout. Those constants are probably declared once in a shared part of the class, which I still need to check. I also need to confirm they map the same columns as the FieldsNodes values used here. The start date is the one to watch, because DATE_MES becomes NODE_DATE_DEBUT_TACHE and the name alone does not prove they are the same column. DATE_FIN_TARD becomes NODE_DATE_FIN_TACHE, ID_TACHE becomes NODE_ID, GROUPE_RESSOURCE becomes NODE_COD_GROUPEMENT, and FieldsLinks.AFFICHAGE_LIEN becomes LINK_VISIBLE.

Keeping FieldsNodes and mapping the other files onto it is the other route. I am not taking it, because the sibling files are already converging on the NODE_/LINK_ names, and FieldsNodes probably comes from one of the references being removed. A mechanical substitution of one name for another keeps behaviour the same, provided the indices match.

One call in this file is not a field lookup. The end date for the limit calculation is read from oTache.Date_Fin_Au_Plus_Tard_Reelle. I am switching it to Date_Fin_Plus_Tard so it pairs with Date_Debut_Plus_Tot the way the start side already does. I should check whether the two properties can return different values, because that would change where the limit falls. The min/max logic itself stays: the earliest finish and the latest start are kept, and tasks that fail to load are skipped.

Several edge conditions must keep working under the new names:
- The "same task" shortcut still treats an ID of -1 as "no previous node".
- The task lookup still only runs for IDs greater than 0.
- The range filter stays strict at both bounds.
- Xgantt_Centrer_sur_Tache still passes the end date twice to Xgantt_Get_DateMilieuTaches. I am keeping that as it is rather than folding a behaviour change into a rename.
- The group check still uses object.Equals, so two nodes with no grouping value still count as equal.
- Hidden links are still collected into a_lstLinkAffecter and updated after the loop.

Tests should cover the following:
- The view's data field indices line up with the columns the data table actually fills.
- A node exactly on either range bound is excluded, and one strictly inside is counted.
- Clicking the same task twice does not recompute the date limits.
- A FindByID_TACHE miss still leaves _TacheCurr null.
- Hiding links sets the visibility field to 0 only on links where it was 1.
- Two nodes in the same group, or both without a group, are still allowed to move.